When an encounter hold is built for a party the player runs into, it should also hold that party's army members and the parties attached to it, not just the encountered party. The player's own party and ghost parties must still be left out. A side already known from the map event must never be overwritten by a guessed side. Otherwise companions of the encountered party can move or resolve on their own while the encounter is pending.

The encounter hold collects BattlePartyRef entries in EncounterHoldBuildContext.PartiesById, keyed by StringId and built with BuildPartyRef(party, battleSide). A party that travels with the encountered one, as an Army member or through AttachedParties, gets no ref of its own. I want one eligibility check that every caller goes through. It skips null or inactive parties, parties with an empty StringId, MobileParty.MainParty or any party with IsMainParty, and anything in CoopSession.GhostPartyIds.

The harder part is precedence. A side read directly from the map event is authoritative, so that call overwrites whatever is in the dictionary. Group members only inherit the encountered party's side as a guess. So they may only fill an entry that is missing or whose BattleSide is still 255 (unknown). This way the order of calls doesn't matter, and a later group pass cannot undo a map-event side. A second helper walks encountered.Army?.Parties and encountered.AttachedParties, each falling back to an empty sequence when null, and passes false for sideFromMapEvent. The army list contains the leader, and likely the encountered party itself. That is harmless because of the same fill-only rule. I still need to check that the existing build path calls these helpers, with the map-event flag set, wherever it currently adds refs directly. Tests should cover three things. A map-event side replaces a guessed one. A guessed side never replaces a known one but does replace 255. The main party and ghosts are never added through the army or attached lists.